The override-completion source that suggests base-class methods to override, and generates their bodies, is very hard to read and maintain. The data it consumes (the class name, the list of overridable methods, each method's name, description, parameters, defining base class and return-style flags) is reached through members with single-letter names such as `a`, `b`, `c`, `d` and `e`. The owning type has an opaque name as well. Even the flag checks are unclear without comments. I want these members to have descriptive names so the code explains itself. The completion list and the generated code must behave exactly as they do now.

Today `OverrideCompletionSource` takes an `lj` object. It copies `overrides.b` into a list, sorts it by each item's `c` using `CompareTo`, and stores `overrides.d` as the class name. Each `lj.a` item then feeds the list in four places. `a` is returned as the description. `c` is the function name. `c` followed by the comma-joined `a` of each entry in `d` forms the signature. `a` and `c` are also passed to `ft.f` in `InsertOverride`. `OverrideBodyWriter` tests `method.b` against `lj.a.f.a` to decide whether the body stays empty, and against `lj.a.f.b` to decide whether to emit `return`. It then writes `e`, `::`, `c` and the parameter names, and unnamed parameters become arg1, arg2 and so on.

Nothing here is functionally broken. The problem is that none of these names say what they hold. The existing comments ("flag a", "flag b") are the only clue to what the bits mean. Anyone touching override generation has to reverse-map every letter. The same opaque `lj` name also qualifies the CMake server message types (`lj.Message.Reply.CodeModel.Target`) used in `CMakeProject`. That makes it even less clear what a given `lj` reference is about.

I'll give the override data a real shape. The container becomes `SnippetData` with `ClassName` and `Methods`. Each entry is a nested `SnippetItem` with `Name`, `Description`, `Parameters` (each carrying a `Name`), `BaseClass` and `Flags`. The flags become a `ReturnStyle` enum with `EmptyBody` and `NoReturnValue`. The CMake message hierarchy moves under `CMakeServerClient`. I prefer renaming the types themselves over two alternatives the code suggests. One is adding more explanatory comments. The other is wrapping the data in an adapter inside this class. Both leave every other consumer still reading letters, and the comments drift. A rename fixes the meaning at the source.

The rename must be purely mechanical in this class. The sort stays a `CompareTo` on the name, so ordering is unchanged. The signature format stays "name(p1,p2)". The flag tests keep the same mask-and-compare form. `EmptyBody` still wins over `NoReturnValue`, because the return check only runs inside the non-empty branch. When `NoReturnValue` is set, the base class name is still written without a leading space. When it is clear, the base class name follows `return` with a space. The arg-numbering fallback for empty parameter names is untouched. I need to make sure `Description` really is the old `a` and `BaseClass` the old `e`. Mixing those would silently swap the tooltip or the qualifier in generated code.

Beyond this file, every producer and consumer of these types has to follow the rename. That includes whatever code builds the override list and hands it to this source. It also includes every use of `lj.Message.…Target` and `CodeModel` in `CMakeProject`: its interface list, `FindOrCreateTargetNode`, `BuildRequestArgs`, the rename/delete source-file methods, `RaiseTargetActivated`, and the placeholder target used for debugging. Any serialization that depends on member names probably needs a look too. That applies especially to the CMake server replies, where field names like `name`, `fullName` and `sourceDirectory` must keep matching the wire format.

A test should pin down observable output rather than names. It should check that items come back sorted by name and that the signature string is formed as before. It should check the generated body for each flag combination: neither flag (return Base::Name(args)), `NoReturnValue` alone (Base::Name(args) with no return), and `EmptyBody`, with or without the other flag (just braces). It should also check that unnamed parameters are forwarded as arg1, arg2 in order.